Three GUI message marshalers (countdown data, crystal layer progress bar data, base sender info) have no routine that releases the native struct memory they allocate. Each should free its native buffer once and clear the pointer, so marshaling these messages does not leak native memory.

Today, in the `Managed.interop` namespace, only the native-table marshaler has a cleanup routine. Its `FreeNative` checks `toPtr` for null, calls `NativeMethods.Delete` with the pointer and `sizeof(global::NativeTableStruct)`, and then nulls the pointer. The partial classes `CountdownDataMarshaler`, `CrystalLayerBarMarshaler` and `BaseSenderInfoMarshaler` have nothing like that in this file. Their native buffers are probably allocated somewhere else and never released. I'll give each one a matching routine. It passes the size of its own native struct (`SiSMessageGUICountdownData`, `SiSMessageGUICrystalLayerProgressBarData`, `SiSMessageGUIBaseSenderInfo`) to `Module1.delete`, which appears to be the deallocator these types use. Each routine follows the same null-check-then-clear pattern, so calling it twice is harmless.

The method names (`pjo`, `pju`, `pgo`) are unclear. They probably have to match partial declarations or call sites in the other halves of these classes, so I need to check those callers actually invoke them. A test should marshal each message type, free it, and confirm that a second free does nothing and that `toPtr` ends up null.